In the map editor the camera does not respond the way the game's camera does: scrolling the mouse wheel leaves it where it is, and panning, rotating and tilting are not set up either. The editor's camera object is created without the values and input bindings the Game scene gives its camera. The editor camera should zoom, pan, rotate and tilt with the same settings and keys as the game camera, so map authors can move around the board the way players do. Game-only behaviour, such as the station hotkeys and layer switching on zoom, should stay out of the editor.

In the Game scene's builder, one block does all the camera work. It creates the "Main Camera" root with Camera, RtsCamera and Photographer and tags it. It then fills in RtsCamera (MainCam, Distance and the rest) and RtsCameraControl: the Allow* flags, AllowAutomaticLayerSelection, LookAtMapConstrain, the speeds, and an input list with bindings such as PageDown and PageUp for ZoomUp and ZoomDown. Last, it builds the KeyboardInput root with the station, Tab, F3 and F12 commands. The editor scene only adds RtsCamera and LODManager to a root and configures none of this, so its camera never gets an input context or any settings. That is why the wheel does nothing there.

I want the editor to use the same settings rather than a second copy that drifts from the first. So I'll move the RtsCamera and RtsCameraControl setup into an internal static RtsCameraSettings(GameObject) on the scene builder, and the editor can call it on its own camera object. Two pieces don't belong in the shared method. AllowAutomaticLayerSelection makes zooming pick a display layer, and only the Game scene has those layers, so the Game scene sets it right after the call. The KeyboardInput commands call UI_ButtonHelper and GameStateManager, so they also stay in the Game-only part. The editor's camera object also needs a Camera added so MainCam has something to point at. The method reads RtsCameraControl through GetComponent, and neither root lists it explicitly. It is probably pulled in by RtsCamera, but I should check that for the editor's object.

Order matters in the editor. The control assigns its input context to the InputController when it starts, so the InputController has to be added before the camera. Right now it is added later, next to the board pointer, so it needs to move up. The MapClickHandler's InputContext also has to merge with the manager instead of replacing the context. Otherwise the click bindings would replace the camera's context, which the control assigns first, and the camera would lose its input.

In the Game scene, the result should be the same as today: the same settings and flags, and the same keyboard commands, only built in a different order. The one difference is that AllowAutomaticLayerSelection is now set after the rest of the control setup instead of in the middle. That shouldn't matter, since everything is configured before the scene runs.

The test should run in the editor scene. It reads RtsCamera.Instance.Distance, sets the "Mouse ScrollWheel" axis to 1 for one frame, resets it, and runs a few more frames so any smoothing can settle. Then it asserts that the distance has dropped. That shows the editor camera has the context, the control and the zoom settings, and that the click handler's context did not replace them.